The late-interest window in the Contabilità menu opens, but it does nothing useful. There is no way to see which late instalments accrue interest, or how much, for the parameters entered. Saving the window does not charge anything either. Today the interest can only be computed and charged from code. An administrator should be able to set the date, grace days, rate and minimum amount. They should then get a list of the late instalments and their interest, and saving should charge the total as one dated entry, with a clear message both when there is nothing to charge and when the charge fails.

CInteressiDiMora already computes everything it needs. Calcola fills fDettagli with CInteressiDiMora_Dettaglio rows: for each instalment more than GiorniTolleranza days past due, interest is balance × rate / 100 × days late / 365, rounded to the cent, and only per-person amounts of at least ImportoMinimo count. GetTotale sums them, and AddebitaInteressi turns them into personal expenses. None of this reaches the window, because the element declares no detail list of its own and no procedure button. Its salva is the inherited one, which probably only persists the parameters.

I'll follow the pattern I'm using for the sibling query windows (CRegistrazioniFondi with Cerca, CRegistroSolleciti with Cerca and Registra invio). DoLoadDetails adds a non-autoloading "Interessi" list of CInteressiDiMora_Dettaglio, and DoLoadProcedure adds a "Calcola" procedure that calls Calcola. At the end of Calcola I copy fDettagli into that list, after clearing it, so running it twice does not duplicate rows. Filling the list inside Calcola, rather than in a separate wrapper like CRegistrazioniFondi.Cerca, means every caller sees the same list. That includes salva.

For saving, I override salva so the window acts as a charge command rather than a record save. salva runs Calcola again, because the user may have edited the parameters since the last press. If GetTotale is zero, it shows an information message and returns False. Otherwise it calls AddebitaInteressi(AllaData) and persists the resulting CRegistrazioneContabile. If that fails, it shows MainDB.UltimoMessaggioErrore and returns False. On success it reports the formatted amount and the entry number, then returns True. Returning False on the empty and failure paths should keep the window open, although I still need to confirm how the caller treats that return value. Recomputing inside salva also avoids charging a stale list.

The class summary should say that Calcola lists the interest and Salva charges it. Tests in the new ContabilitaListeTests, on the two-owner condominium, should run the "Calcola" procedure through ElencoOperazioni. They should check that "Interessi" holds exactly the late rows and that GetTotale matches the formula. They should also check that salva creates one entry dated AllaData for that total, and that it returns False without writing anything when no instalment is late.